The GNSS site context menu cannot be built unless the other domain's types and services are available. It uses the map site selection, domain item view models, entity context menu factories, positions and the command registry. Because of this, the solution does not compile in a configuration that leaves that domain out. We need the project to build both with and without it, controlled by a build-time switch. When the domain is included, the menu should behave exactly as it does today. When it is excluded, the menu should still be cleared, so right-clicking does not break the build or leave stale entries.

Right now the menu-building block clears the appender and then works from `SelectedMapSites`. It collects their ids and keeps the children of `SitesNodeViewModel` whose `SelectedEntitiesProvider(null)` reports an entity with one of those ids. If no node matches, it looks at the selected points. With exactly one, it builds a site and adds properties, zoom-to, a separator, and the GNSS obstruction and planning creation items. Otherwise it adds a Create Site item at the mouse position, which it expresses as a WGS84 `Position` with NaN height in two dimensions. It then returns. If nodes do match, it takes the `DomainItemViewModel` and its `DomainViewModel`, and gets the `EntityContextMenuFactory` from it. It builds a single-node menu unless the count is not one or the domain view model is one of `ForceMultiContextMenuTypes`, in which case it builds a multi-selection menu. Finally it appends the factory's contents.

Nearly every line here touches types from the other domain, so a build without that domain fails. A runtime flag or an injected abstraction would not help, because the failure is at compile time: the types simply would not resolve. Conditional compilation on `OTHER_DOMAIN_VERSION` is the only option that removes the references. It is also what the sibling files in this effort do, including the GNSS viewmodels, the coordinate system manager, the rename tool and the layer manager.

I'll wrap each statement that uses those types in `#if OTHER_DOMAIN_VERSION`. That covers the id collection, the node query, `firstNode`, the whole `firstNode == null` branch including its `return`, the selection of the domain view model and factory, the single-versus-multi build, and the final `AddRange`. `appender.Clear()` stays outside, so without the symbol the block still empties the menu and ends there. The method body uses only a bare `return;`, so I don't need the `#if !OTHER_DOMAIN_VERSION return default;` fallback that the value-returning methods elsewhere require.

Some guards end up nested. For example, the selected-points query and the inner `if` sit inside the already guarded `firstNode == null` branch, and the multi-build call sits inside the guarded if/else. They are redundant, but harmless, and keeping each statement individually guarded keeps the pattern uniform. The zoom-to item and the obstruction and planning creation items stay unwrapped, but they sit inside the guarded branch and so drop out with it. The site construction between the two hunks is also inside that region. I need to make sure the `#endif` markers line up with the braces, so that the `else` and the closing braces of both branches fall in the same conditional region as their openers. Otherwise the non-symbol build would see unbalanced braces.

With the symbol defined, nothing changes. The same nodes match, the same branches run, and the same items appear in the same order. Without it, the menu is cleared and left empty. That is acceptable because none of the actions could be offered in that build anyway. Other files in this effort, and files I haven't touched yet, need the same treatment wherever they reference the other domain. I still need to check that nothing else in this class, such as `CreateSiteCommandParameter` or the `using` directives, would break the non-symbol build.

Testing has to pin down two things. First, the solution compiles both with and without `OTHER_DOMAIN_VERSION`. Second, with the symbol, the menu matches current behaviour for four cases: a matched single node, a node whose domain view model is a forced multi type, several matched nodes, and no match with one selected point versus none or several. A further check is that without the symbol the appender ends up empty after the block runs.